Test points that have no parent asset are not placed at the top level of the asset tree. When one of these arrives, it should show as a direct top-level child. If the same asset is delivered again, it should replace the old entry instead of appearing twice.

Right now the loop over assetTestPoints sends every IAsset through AddChildren(_children, assetTestPoint, assetTestPoint.DataStatus). That helper probably builds the item under its parent based on ParentAssetId. When ParentAssetId is null or empty, there is no parent to place it under, so the test point most likely ends up misplaced or dropped. I want to catch that case before calling AddChildren. For those assets I will build an AssetTestPointViewModel with this as the owner and add it directly to _children. I will not change AddChildren itself, because its parent-resolution logic for nested items should stay as it is.

_children is bound to the UI, so I will do the change inside Application.Current.Dispatcher.Invoke. Inside that call I first remove every existing item whose AssetId matches the new one. I copy the matches with ToList before removing them so the collection is not changed while it is being enumerated. Then I add the new view model, so a repeated load replaces the entry instead of duplicating it. A test should check that a parentless asset ends up exactly once in _children, and that loading it twice still leaves exactly one entry. It should also check that assets with a parent still go through the existing path.